The purchase-entry form (FRM_D31_001) does not interpret the purchase class's return codes correctly. Its background update step expects result codes and a global copy-settings module that the purchase logic does not actually use. So a concurrent-edit or lock result from insert, update or delete is not reliably reported as "someone else got there first" (Warikomi), and the copy-then-delete path reads copy settings from the wrong place. The form should classify results using the same codes the purchase class returns: Ok, Err and Warikomi. It should also read copy settings from the D31 module, so that form-level tests can drive it.

Right now the background update handler in FRM_D31_001 calls m_clsSir for every kind of update. That covers InsertOneDenpyo for new, copy-new and order-number copies, UpdateOneDenpyo and its IkkatuZei variant, and DeleteOneDenpyo and its IkkatuZei variant. After each call it sorts RET three ways. RET equal to XlsDF.CLS_XlsDF.drConflict or drOtLock means Warikomi. Anything else that is not MA01Def.mcFuncOK means Err. What remains is Ok. Those constants come from unrelated libraries (an Excel helper and an MA01 definitions module). They are not the vocabulary CLS_D31_Sir speaks. As far as I can tell the purchase class reports success as Com01Def.Com01Err.Ok and its "record is not mine / changed underneath me" case as Com01Def.Com01Err.NoMyRec. It probably uses a bare -100 for the optimistic-concurrency conflict. I should confirm both against the class before relying on them.

This matters beyond tidiness. If the numeric values don't line up, a real conflict falls into the Err branch. The user then gets a generic error instead of the Warikomi handling. For the copy-new cases, that handling sets m_bAutoUnload and appends the guidance text about reopening purchase entry from the menu. For the quick-edit and quick-delete modes, it closes the screen. A mismatched Ok value is worse still, because a successful save would be reported as an error.

So in every branch I'll compare against -100 or Com01Def.Com01Err.NoMyRec for Warikomi, and against Com01Def.Com01Err.Ok for the Ok/Err split. I'd prefer a named constant over the literal -100. But I don't know of a Com01Err member for that code, and inventing one in a shared definitions module is more than this fix needs. The literal matches what the class returns, and I'll keep it identical in every branch so it's easy to find later. The comment above the first block still talks about drConflict and drOtLock. It's worth a glance so it doesn't mislead.

The same form also reads MDL_Main.g_CopySetting. It does so when the user accepts deleting the copy source (SubModeQuickEdit_2 with Old_DATA_NO and MyMode.Delete_2). The unit-price recalculation on copy does the same, where it compares Old_TAX_PROC_FL against DenUti to convert between tax-inclusive and tax-exclusive unit prices. Both should point at MDL_D31_Main.g_CopySetting, the module that belongs to this program. Otherwise the form depends on a generic main module that the D31 build, or a test host loading it, may not provide.

For edge cases, the delete branches only need the Warikomi condition changed here. Their Err/Ok handling further down should be checked for the same stale constants. Each branch keeps its own side effects: copy-new exits copy mode, and quick-edit/quick-delete auto-unload. Only the classification changes. Both the conflict code and the lock code must still land on Warikomi, not just one of them.

The D31 tests need to exercise the form through reflection, since its procedures are Private, the way the D41 tests do. Supporting that means richer fixture data. That includes a supplier with SIME_YMD1 and GENKAKE_FL, items marked SIYO_KBN = 1, and tax class 101 inserted temporarily if absent and removed afterwards. Cleanup also has to cover R21_SIRSHA and R22_SIHA. The tests should confirm three things: a normal save through the form ends as Ok, a save against data changed underneath ends as Warikomi with the appropriate auto-unload behaviour, and a genuine failure ends as Err.